A comment in the catalogue-unreachable part of a form test claims the dialog stays open after the error. It should instead describe the behaviour being pinned: ticking the box reports the error rather than throwing. Misleading test comments send later readers after behaviour nobody verifies.

The scenario builds an unreachable TestForm whose service data comes from a GetIsServicesData with a MessageBoxHelper, pointed at a local address on port 1 where nothing answers. The form is added to this.forms, and the catalogue lookup behind the checkbox fails because nothing answers at that address. The comment above says the error is reported and the dialog stays. As far as I can tell, the point of this scenario is that the failure surfaces through the message box path instead of an exception escaping the handler. Whether the dialog stays open is probably not what the assertions that follow check, so I should confirm that before relying on it.

I am only rewording the comment to say the error is reported instead of thrown. The construction of the unreachable form and the assertions stay as they are. I'm not adding a dialog-visibility check here, because that would be a change in coverage rather than a fix to the wording.